Finding a customer's open jobs gives wrong results against the real database. The job status is stored as its name, not its number, so the "before Cancelled" comparison runs on text. The lookup should return exactly the jobs whose status comes before Cancelled in the enum.

Today GetOpenJobsForCustomer filters with `j.Status < JobStatus.Cancelled` inside the query. The doc comment says open means any status declared below Cancelled in the enum. Because the status column holds the enum name, the provider turns that comparison into a comparison of strings. That follows alphabetical order, not declaration order, so it picks the wrong statuses. I could store the status as an integer instead, but that changes the schema and the seed data. Keeping the enum-order rule in C# is narrower. I work out the open statuses in memory with Enum.GetValues and the same `< Cancelled` test, then send that list as a Contains filter, which becomes an IN over the stored names. The doc comment should also explain why the comparison no longer happens in the database.

The SQLite test should check one customer's jobs across several statuses. It adds a new job, a started one, a completed one, and one forced to Cancelled, plus a job for a different customer. It should assert that only the statuses before Cancelled come back and that the other customer's job is left out. Whether completed counts as open depends on where its status sits relative to Cancelled in the enum, so the test's expectations need to follow that order.